The widget code scatters literal values across several places. The refresh button's captions (".", "..", "...", and "ОСВЕЖИ") are hard-coded in the user-action handler. The schedule intervals of 60000 and 900000 ms are repeated in both the widget's OnUpdate and the refresh services, and the "HH:mm" time format sits inline.

Changing a caption or an interval today means hunting down every copy, and the copies can drift apart. These values should each be defined once and shared, with no change to what the user sees or to how often things refresh.

In the refresh handler, the REFRESH_KEY text is driven through a small animation. It first shows "." through a partial update. On success, it moves to ".." and then "...", with a 100 ms sleep after each of those two full UpdateAppWidget calls, and ends back on "ОСВЕЖИ". On failure, it builds fresh RemoteViews and partially updates straight back to "ОСВЕЖИ". That final caption therefore appears twice in this file. The intervals are duplicated across files: 60000 and 900000 ms appear both in OnUpdate's initial scheduling and in each service's self-reschedule. The risk is a chain restarting at a different period than it reschedules itself with.

I'll move these into the shared Consts class the project already references. It gets three progress captions, one refresh caption, the two schedule intervals in milliseconds, and the time format. I'm choosing a central class over private constants per file because the intervals must agree across the widget provider and the two services. The captions could stay local, but keeping them beside the other literals keeps things uniform.

Every constant must hold exactly the old value so behaviour is unchanged, including the Cyrillic caption, which must keep its encoding. The 100 ms sleeps and the failure path's fresh RemoteViews stay as they are. The comments that quote 60000, 900000 and "07:05" then describe constants rather than literals, so they probably deserve a quick check. A test should pin each constant to its current value and confirm that the success path ends on the refresh caption. It should also confirm that the failure path restores that caption.